The scenes built in code are missing pieces that the game scripts expect. The score submit panel has no confirm button, so a player cannot send their name and score, and it never reacts when the name changes. The game scene has no pause or camera view buttons, and so none of them can be locked during the start lights. The result menu also starts in plain view instead of out of sight. All of these should match how the game is meant to play.

Right now the submit panel builder creates the name input and the empty-name warning tween, but no confirm button. Nothing calls `SubmitScore`, and `InputFieldTextChange` never runs when the text changes. The confirm button should be interactable only while the field holds a name, so I'll make a `submitConfirm` button. Its onClick calls `submit.SubmitScore`, and the input's onValueChanged forwards to `InputFieldTextChange` with the field itself. I'm assuming that method gates the button and the warning, which I still need to check in the submit script. In the game scene, I'll add "PauseButton" and "CameraButton" in one small loop. Each goes into `pauseGameButtons` or `changeCameraViewButtons`, and both go into `conflictButtonInReadyState`, so the ready-state logic can block them during the start lights.

The result menu's UITween currently gets only its id, so its hide position is left at whatever UITween uses by default, probably the origin. The menu would then sit on screen before results show. I'll set `hidePosition` to (0, -1000, 0) so it starts below the view. That assumes the tween applies the hide position at start, which I should confirm. A test should build the scenes and check that the confirm button exists and calls SubmitScore. It should also check that editing the name reaches InputFieldTextChange, that both buttons are in their lists and the conflict list, and that the result tween's hide position is as set.